Several methods in the persons subject code use placeholder local names such as `array`, `array2`, `array3`, `num` and `text`. The affected code is the person-fetching request builder, the single-person lookup loop and the handling of a save conflict. The names say nothing about what the variables hold, so it is hard to check that the extra conditions, joins and ordering columns reach the data request in the right argument positions, or what the conflict branch is comparing. I want these locals to have names that describe their contents. Behaviour must stay exactly as it is.

In the request builder, the extra conditions, joins and ordered columns passed in by the caller go through `DALMaker.ReferConditionsColumns`, `DALMaker.ReferJoins` and `DALMaker.ReferOrderColumns`. Each call fills an `out` variable that stays null when the caller passed nothing. Those variables are now `array`, `array2` and `array3`. The joins are appended to `list2` after the fixed joins: elements, contacts, tele-IT contacts and the classification table joined on `ElementId`. The conditions and ordered columns go straight into the `CDALRequest` constructor next to each other, with `ResultSetModifiers.Distinct`. With names like `array` and `array3`, a reader has to trace each one back to its `Refer...` call to make sure conditions and ordering have not been swapped in that positional call.

I will name them after what they hold once the columns are referred to `dSSubjects`: `referredConditions`, `referredJoins` and `referredOrderedCols`. That keeps the link to the `Refer...` methods that produce them. A shorter name like `conditions` would blur the difference from the incoming `xtraConditions` parameter. With the new names, the constructor call reads as conditions followed by ordered columns, so a mismatch would be visible.

In the single-person lookup, `num` counts the rows read from `dREnumerable`. The loop keeps the last `CPerson` as the result. I will call the counter `matchCount`. In the lines I am touching it is only incremented and never read. It may be used further on in that method, so I should check before assuming it is dead. I am not removing it or changing how the result is chosen. This work is limited to names.

In the save-conflict handler, `text` holds the first entry of `ex2.ConflictedFields`, or `string.Empty` when the list is empty. It is compared against "Shortcut" and "AccountNo" to pick the message passed to `res.AddInfo`. `conflictedField` states that directly. The comment above it already says only the first conflicted field is examined, and that stays true. I will leave the odd standalone `new DSSubjects.PersonsDataTable();` statement next to it alone.

The main risks are name collisions and missed references. Each new name must not clash with an existing local or parameter in the same scope. The methods already use `list`, `list2`, `cResult`, `person` and similar names, and I need to confirm none of them already uses `referredJoins`, `matchCount` or `conflictedField`. Every use must be updated, including the `out` arguments, the null checks, the `AddRange` call, the constructor arguments and both branches of the conflict comparison. The compiler will catch any leftover reference to the old names. A rename that happens to land on another variable with the same type would still compile silently, so I will reread the constructor argument order after renaming. Nothing outside these methods should need to change, since only locals are renamed.

No new test is strictly needed, because behaviour does not change. The existing tests for fetching persons with extra conditions, joins and ordering should still pass. If coverage is thin, a useful test would fetch persons with a condition and an ordering column together and check that the rows are both filtered and sorted. That test would catch a swapped argument. Another test would trigger a duplicate Shortcut and a duplicate AccountNo on save and check that each produces its own info message.